Holding an arrow key moves the ship around the planet far faster than the left stick does. Each frame it rotates a full `speed` in degrees, so the distance covered depends on the frame rate. Keyboard movement should be as smooth and as frame-rate-independent as the stick.

In Movement, the right, left and third keyboard branches each call parent.transform.RotateAround about the sphere's position by the raw `speed` every frame the key is held. That makes `speed` degrees per frame. At normal frame rates this is a large jump, and it scales with how often Update runs. The test about the left stick expects the stick to move the ship more than 1 unit over half a second, so the stick clearly travels on a time basis. The keys should too.

I will multiply `speed` by Time.deltaTime in those three RotateAround calls. That turns it into degrees per second, and I leave the axes, the lastDir bookkeeping and the Accel calls unchanged. Decel probably still needs a look in case it has the same per-frame problem. A test should press LeftArrow for a single frame and check that the ship moves less than 1 unit. That pins down that one frame no longer produces a big jump.